Pressing Space on the title screen correctly starts the game, but pressing Space again during play runs the title-screen start logic a second time and disturbs game state, such as saved progress. Space should start the game once and then do nothing more from the title menu.

Right now TelaMenu.Update acts on every Input.GetKeyDown(KeyCode.Space). It hides the tela object, enables the pause menu, and runs whatever other start-up work follows. Nothing stops this from firing again after the game has begun. Each later Space press repeats the start sequence, and that sequence probably resets saved state such as the "porta" PlayerPref. I want to make that condition also require !jogoIniciado, so the handler only runs before the game starts. I prefer this to disabling the component or destroying the title object, because those could affect other behaviour on TelaMenu. I still need to check that jogoIniciado is set to true when the start runs, or this guard does nothing.

The existing test already checks that Space leaves the title and that an idle frame leaves Time.timeScale at 0. I'll rename it to say the start happens once. I'll extend it to set "porta" to 1, press Space again, and assert "porta" is still 1, which shows the second press changes nothing.